Several kinds of PDF images decode with wrong colours or wrong transparency. Colour-key masks make the wrong pixels transparent, because their ranges are read in the wrong order. Masked 1-bit indexed images and masked 16-bit images come out garbled. Some images that should be opaque get a tinted channel instead of full alpha. Streams declared as four-component that really hold one byte per pixel are misread. These images should render as other viewers show them: correct colours, correct transparent areas, and no skew, so that documents with such images stay readable.

The colour-key handling has the layout wrong. A PDF /Mask array holds min/max pairs per component. The pixel test compares red against indices 0 and 3, green against 1 and 4, and blue against 2 and 5, which treats the array as all minimums followed by all maximums. The grayscale expansion matches that mistake: it builds [min, min, min, max, max, max]. I am correcting both together. The test becomes pairwise (0–1, 2–3, 4–5), and the gray key expands to [min, max, min, max, min, max]. Fixing only one side would break gray keys that happen to work now.

The other defects are smaller. In the loop that walks the segments in steps of 4, the code writes 255 at offset jj. For a 4-byte pixel the alpha byte is jj + 3, so at present the first colour byte is overwritten and alpha is left alone. On the 16-bit path, ConvertRgb16ToRgb8 pads the stride even when a mask follows. The mask step probably expects tightly packed rows, so I only align when no mask is present, the same way toBgr is already gated. On the indexed path with a mask, the code always calls Expand8BitToRgba, which misreads 1-bit palette data. I branch on BitsPerComponent and call Expand1BitToRgba for 1-bit images. I still need to check that Expand1BitToRgba treats the palette the same way the 8-bit routine does.

In the branch that switches to four components and clears Decode, some streams actually carry exactly imageWidth * imageHeight bytes. That is one byte per pixel, so I treat them as PdfGrayColorSpace with one component and a cleared Decode. The check runs after the four-component setup, so it overrides it. An exact-length match is a narrow condition. A real four-component image at 8 bits per component can never have that length unless width times height is zero, which is probably handled earlier.

Tests should cover several cases. An RGB image with a per-channel /Mask range should go transparent only inside the range. A gray image with a key range should behave the same way. A masked 1-bit indexed image should decode correctly, as should a masked 16-bit RGB image with an odd width, where stride padding would show. A stream whose length equals width times height should come out as gray. For the alpha-fill loop, I would check that colour bytes are preserved and alpha is 255.